Several test files each read, through their own reflection, what the app handed to the phone (intents, clipboard text, an ended activity). In this file the helper guesses which phone to read by taking the last "Device" assembly in any non-default load context, so it can read another app instance's phone. Tests should read the phone of the app they drive, through one shared way.

Today the private HandedToPhone here walks AssemblyLoadContext.All, skips the default context, flattens every assembly and takes the last one named "Device". It then invokes Device.Program.TakeHandedToPhone through reflection. Nothing ties that assembly to the AppHarness the test holds. If more than one harness has loaded a phone, the result depends on load order. The other test files each copy the same idea in their own form. Some read the harness's private _device or _stubs fields by name, and one goes through AssemblyLoadContext.GetLoadContext. That is three fragile copies of one piece of knowledge.

The harness already keeps _device and _stubs and has a Program helper that it uses to call into Device.Program. So the honest home is a public HandedToPhone() on AppHarness, plus a Device property for Android.Stub.Device, which the other files also need. The "tap Copy" check then becomes app.HandedToPhone(). TakeHandedToPhone drains what it returns, so a single read after the tap still sees the clipboard line. Once the helper goes, the AssemblyLoadContext and reflection usings in this file are probably unused and need a look. The copy test should still pin that the clipboard line carries the card number, read from this app's own phone.